The Android gamepad layout declares a right-stick state block that is too small: its y axis sits at a child offset that runs past the parent's declared size. The input package expects every child to fit inside its parent, so this layout should be fixed and guarded by a test.

Today the layout JSON gives `rightStick` an offset of 72, format VEC2 and `sizeInBits` 64. Its child `rightStick/y` has an offset of 12 and no size of its own, so as a float axis it presumably takes 32 bits. Counting in bits, that child ends at 12*8+32 = 128, which is past the parent's 64. The input package requires each child to lie inside its parent's state block when it builds a controller's layout, so this entry is wrong. I could instead move `rightStick/y` to a smaller offset. But offset 12 probably matches where the vertical axis really sits in the Android state, and moving it would read the wrong field. So I widen the parent to 128 bits. I still need to check that 128 bits from offset 72 does not overlap the controls that follow it.

I want a test that covers every registered layout, not just this one entry. It should parse each layout's JSON and index the controls by name. For each child path that has an `offset`, it should check the child against its top-level parent's `sizeInBits`. The child's size is its own `sizeInBits` when present and 32 bits otherwise. Children with no offset and parents with no declared size are skipped. The test needs `System.Linq` to build the dictionary.